The Statistics constructor takes three parameters named a, b and c, so callers and readers cannot tell which array dimension is which. The parameters should say what each dimension means: shapes, sizes and densities. That way the stats arrays get sized correctly and the code is easier to maintain.

Today the first Statistics constructor takes int a, int b, int c and allocates games, times, wins, consecutive and alltimeConsecutive as [a,b,c] arrays. Nothing in the signature says what the dimensions are. Anyone constructing it, or indexing the arrays later, has to guess or look up the order. I read the three axes as board shape, grid size and mine density. I'm renaming the parameters to shapes, sizes and densities and keeping their order, so existing positional callers behave the same.

This is purely a rename. Allocation, types and the second constructor stay as they are. Named-argument callers using a:, b: or c: would break, so it's worth a quick search, though that's probably unused. The same naming cleanup runs alongside elsewhere: the victory panel's abbreviated parameters, and spherified becoming spherized in the grid generator. A test would only need to confirm that the array dimensions match the constructor arguments in order.